The API's sales-invoice endpoint binds its request body with the default JSON handling. That handling ignores the [JsonProperty] names declared on VenNotaFiscal, so fields sent under those names never reach the model. The camel-casing also renames properties in every reply. Incoming bodies should honour the declared names, and replies should keep property names exactly as written.

Right now ConfigureServices calls AddMvc with endpoint routing turned off and nothing else. That means MVC uses the built-in System.Text.Json formatters. Those formatters don't read Newtonsoft's [JsonProperty] attributes. So when VendasController.PostNotaFiscal binds VenNotaFiscal from the body, fields sent under their declared JSON names probably come through empty. On top of that, the default camel-case naming changes the casing of ResultApi and of the other replies.

I'll chain AddNewtonsoftJson onto AddMvc so the attributes are honoured. I'll also set the ContractResolver to a plain DefaultContractResolver, because the Newtonsoft formatter's default would still camel-case names. Renaming every model's properties for System.Text.Json would be more work, and the attributes already exist. Other things to check: the project needs the Microsoft.AspNetCore.Mvc.NewtonsoftJson package reference, and every client of the other controllers will see PascalCase replies from now on. A test should post a VenNotaFiscal using its attribute names and check that the fields bind. It should also check that a reply keeps names like Erro and Mensagens unchanged.